CPU hunters now chase and shoot a prop standing in the open. This breaks tests that let the player idle in the open before a later step. Those tests need a reusable way to hide the player prop somewhere the hunters cannot see it from their spawns, so that their timing stays stable.

HostRun holds shared command prefixes such as ToLobby, ToRound and AsProp. One test already hides the prop behind the Crate at (-6, 0, 6) by spelling out the whole sequence inline. That sequence is ToRound, a 3.5 second wait, then two LeftJoystick drags. The match test for the kill line and stats now needs the same hiding spot. The old ToHunt-based run would probably get the player shot before the intended suicide happens. Copying the drag sequence into a second test file invites drift, so I'll lift it into a named constant next to ToRound. I'll also note the crate position and why that spot works.

The existing crate test then uses the constant, and MatchTests starts from it. Its wait shrinks from 29 to 26 seconds, since the constant already includes 3.5 seconds of waiting and the drags. The tests should still confirm that the hunters stay on patrol after being released. They should also confirm that the suicide kill line flashes as before.